Saving a game does not preserve what a doctor is doing. Staff, objects and level rules are getting the ability to write their state back out in the same layout that loading reads. The doctor's behaviour cannot do this yet, so a save taken while a doctor is researching, training, changing clothes, running an animation sequence or walking somewhere cannot be restored faithfully. I want a doctor's full behaviour state written in the newest save format and read back unchanged. The doctor's check for whether the patient is still on the way to, or already at, the examination trolley also has to match the patient's current phases.

The doctor behaviour already knows how to read its state, but it has nothing that writes that state. It holds a lot of it: Phase, RoomId, DeskUseTime, an optional ObjectUse, a Meander, research fields (ResearchObjectId, _previousResearchObject, _researchRounds, _researchMeanders), _psychDuration, an animation sequence with its timer, tiles and hidden object, TrainingObjectId, _nextAidId, _projectorOn, the clothes-change fields (_changeBack, _changeTimer, _changeScreen, the optional _changeResume, _restAfterChange) and an optional PendingMove. I will add a WriteState override that emits all of these in exactly the order ReadState consumes them, using the newest layout only. Humanoid and RoomObject are getting matching overrides, and I am following their conventions. A nullable value is written as a bool flag and then its data. ObjectUse has a WriteOptional helper and Meander has its own Write. Enums go out as a single byte. The sequence is written as a count followed by an Id and Length pair for each animation.

The order matters more than anything else here. One field out of place misaligns every read that comes after it, in this entity and in the entities saved behind it. So I will check the new method line by line against ReadState instead of reordering fields to group them more neatly. Reads of older versions can use a different layout. The writer never produces those, so only the newest branch needs to match.

Separately, the patient phase check that decides whether a patient is heading to or at the trolley still names WalkingToTrolley, GettingUndressed and Undressed. I need to look at what PatientPhase offers now. Probably those last two are replaced by Undressing, AtTrolley and OnTrolley, and OnTrolley has to be included or the doctor stops waiting once the patient lies down.

A test should round-trip a doctor through write and read, with every optional field both present and absent and with a non-empty sequence, and assert that the fields come back equal and the reader ends at the end of the stream.